Several forms open the note editor dialog to edit the "Poznamka" note field, and in the record edit form also the "SeznamInterpretu" performer list. When the dialog closes, they copy its text back into the form. Those read-backs point at a member name that no longer matches the dialog's text box, so the callers do not line up with the dialog. Every form that opens the dialog should read the edited text from the dialog's actual text box. That way the project builds, and whatever the user typed in the expanded editor ends up in the field.

In RecordEditForm there are six places that open NoteEditorDialog. Three are for txtPoznamkaDetail and three for txtSeznamInterpretu. Two of each group pass 300 as the size argument and the third passes 0. All six then follow the same pattern. They call ShowDialog and clear a flag: ShowToolTips for the note field, UseDefaultColors for the performer list. They assign editor.NoteTextBox.Text back to the form's text box. Finally they move the caret to the end with Select(TextLength, 0). The only link between the form and the dialog's edited content is that member access.

The problem is that the dialog's text box member is probably no longer called NoteTextBox. The member the callers should reach is dksjfljgkldfj. Why it carries that name is unclear, but it is the field that holds the edited text. Every read-back that still says NoteTextBox either fails to compile or does not refer to the dialog's editing surface. The fix is to point each of these accesses at dksjfljgkldfj.Text. Construction, ShowDialog, the flag handling and the caret placement stay exactly as they are.

Another option is to add a NoteTextBox property on NoteEditorDialog that forwards to the real field, and leave all callers alone. That keeps the call sites untouched, but it gives the dialog two names for one control, and the forwarding alias could drift later. A cleaner option is a dedicated string result property. That would be a larger change across the dialog and every caller, and it is more than this task needs. I prefer to reference the existing member directly and keep the edit mechanical. It then reads the same way in every form.

The same pattern repeats in many other forms. MedalSaleForm and several others in the Zenrilin namespace have three note-editor paths each, and one form has a single path. The local variable names differ: dialog, noteEditor, noteDialog, pcdplhnj, rozsirit. A bare text search for "editor.NoteTextBox" would therefore miss some of them. I will search for ".NoteTextBox" across the whole project and update every hit, including forms I am not reviewing line by line. Any leftover reference would still break the build.

One thing still needs a look: whether dksjfljgkldfj is visible from outside NoteEditorDialog. A designer-generated control field is often private by default. If it is, I have to widen its access so all these forms can read it. Apart from the member access itself, I want to leave each call site alone. The size argument (300, 265 or 0), the file names "Poznamka.txt" and "SeznamInterpretu.txt", the MaxLength pass-through and the flag assignments should all stay as they are.

For verification, the first check is that the whole solution compiles with no remaining NoteTextBox references. Beyond that, a test should set text in the dialog's text box and then run the read-back step. The form's field should hold exactly that text, and the selection start should equal TextLength with zero length. The test should cover both txtPoznamkaDetail and txtSeznamInterpretu in the record edit form. Ideally it also covers one of the forms that uses a differently named local variable, so the rename is shown to work everywhere it was applied.